Every service test starts a Superviseur by hand, wraps its body in try/finally and stops the supervisor at the end. This copy-pasted boilerplate clutters the tests and makes it easy to forget the shutdown. The core-update test should use the same short shared pattern as the others, so the service is always stopped after the test.

This test builds a Superviseur, calls Demarrer inside a try, runs its assertions, and calls Arreter in a finally. The other service tests repeat the same scaffolding. The shared base class now has AvecLeService, which runs an action between Demarrer and Arreter and stops the service even when an assertion throws. So I pass the test body as a lambda to AvecLeService. The assertions stay as they are: waiting for core_update, calling AppliquerSite, checking the 2026.8.1 core. The journal check stays outside the lambda, so it still runs after the service has stopped.

I could also have used Controle here. But this test waits for core_update rather than checked_at, so that helper does not fit. One thing to watch is the local reussi, declared inside the lambda. It is only used there, so the closure is fine. No test behaviour changes. The point is that shutdown is guaranteed and the code is shorter.